Loading a training course master request by its id returns it without its training course rows, so screens cannot show the courses attached to the request. Saving an edited request also cannot replace the course list it carries. Requests should load with their courses, and edits should store exactly the submitted courses.

Today GetById calls _context.WfMasterRequests.Find(id). That returns the master request alone and leaves TrainingCourseRequestNavigation unloaded. Callers that build the request view or edit form therefore see no courses. I want to load the navigation eagerly with Include and then use FirstOrDefault on MasterRequestCode, which Find cannot combine with. A missing id still gives null, as before. One difference is that Find could answer from the change tracker without querying, while this version always goes to the database. That seems fine here.

For saving, diffing the incoming courses against the stored ones by key would be fragile, because the form may post new, changed and deleted rows together. I would rather delete every TrainingCourseRequest for that MasterRequestCode and then add the submitted list. Before adding, I reset TrainingCourseRequestCode to 0 so the database assigns fresh keys, and I force MasterRequestCode to the given code. Only _context.RemoveRange and _context.Add are called and nothing is saved, so the caller probably has to commit through its unit of work. The interface also needs the new method. Tests should cover three things: courses come back with GetById, resubmitting with fewer courses deletes the extra ones, and posted ids are never reused.